The generated SDMX bindings do not agree on how they name whitespace rules. Across the code, the same `WhitespaceRule` values appear as `PreserveWhitespace`, `PRESERVE`, `preserve`, `COLLAPSE` and `collapse`. The enum in the LiquidTechnologies runtime is only ever referenced correctly under one spelling, and these variants get in the way of building the project against it. Every reference to a whitespace rule in the structure, query, generic and registry bindings should use the runtime's proper member names. That way the project compiles cleanly, and the preserve and collapse behaviour attached to each element and collection is kept.

In this structure class, two things pass `WhitespaceUtils.WhitespaceRule.PreserveWhitespace`. One is the constructor that builds `m_DimensionRefs` as an `XmlSimpleTypeCollection<string>` with a minimum of 1 and no maximum. The other is the `ElementInfoChoicePrimOpt` attribute on `AttachmentConstraintRef`. Other bindings in the project spell the same rule as `PRESERVE` or `preserve`, and collapse as `COLLAPSE` or `collapse`. The runtime's enum uses Pascal-case members, `Preserve` and `Collapse`, so every variant spelling is a reference that does not resolve. I am fixing the call sites and leaving the runtime alone. Adding aliases to the enum would make the mixed naming permanent, and the bindings are the part that drifted.

The fix is a rename only. `PreserveWhitespace` becomes `Preserve`, and no argument changes meaning. The element name, the namespace, the `type_string` conversion, the null cast type, the min and max of 1 and -1, and the identifier pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*` all stay exactly as they are. The choice handling through `DimensionRefs_OnChange` is not touched either. I need to keep preserve and collapse apart and not normalise everything to one rule. URN, Time, StartTime and EndTime use collapse, and that must still be true after renaming. The other files, including the registry collections that use `PRESERVE`, need the same treatment. I still need to search for any other spellings, such as `Replace` variants, in files I have not opened yet.

A full build is the main check, because any leftover bad spelling fails to compile. Beyond that, a round-trip test should confirm the behaviour is unchanged. A DimensionRef value with leading or trailing spaces should keep them under Preserve. A URN or Time value with surrounding whitespace should still be collapsed.